When a saved purchase invoice is loaded back into the grid on the PurchaseInvoice form, each row gets its tax percentage from the item record, but the price code columns stay empty. Users editing an invoice need to see each item's price codes on the row, as they do for new entries. Please fill them in when an invoice is loaded.

For each grid row, the current loading loop queries the item table by Item_Code, which comes from column 2. It selects only Tax_Per and writes it into column 14. In the same read loop, it computes column 15 as column 10 as a percentage of columns 10 and 13 combined. The invoice rows probably do not store the price codes at all, so nothing fills columns 16 and 17 on load, and they stay blank. The item record holds PCode and SCode, so the simplest fix is to select them in the same query and write them to columns 16 and 17. That avoids a second round trip, and it avoids a schema change to store the codes per invoice line.

One consequence is that the codes shown are the item's current ones, not the ones in force when the invoice was made. A comment in the code should say this. If an item code no longer matches an item, the loop reads nothing and those cells stay empty, which is the same as the tax column today. I still need to confirm that columns 16 and 17 exist in the grid definition and are meant for PCode and SCode. A test should load an invoice and check that both cells match the item's values for each row. It should also check that tax and column 15 are unchanged.